Calling LogMgr.Log, LogWarning or LogError before any LogMgr has woken up throws an exception, because the category table has not been set up yet. Early calls like these should be ignored quietly, the same as a category that is switched off, so that startup code can log without crashing.

Right now each of the three static logging methods indexes the static _activeLogs array by the category and checks enabled. That array is filled only in a LogMgr's Awake, so until then it is null and any call throws. Awake can run after other code's startup, so this is easy to hit. A new LogMgr starts with every category off, which makes "null means off" the natural meaning. The cleanest fix is a null guard in the early return of Log, LogWarning and LogError, so they return without printing. Lazily building a default array inside Log would also avoid the crash, but then the array would look as though Awake had already filled it, which is probably not what we want. I also need to update the stale comment on Log that says it throws.

The test should reset the world, call all three methods before any LogMgr is created, and check that nothing is logged and nothing throws. It should then check that the existing behaviour after a LogMgr wakes stays the same.